The per-step callback, ExtraAction, is supposed to fire each time the animated percentage passes a whole number, for example going from 1.9 to 2.1. It does not fire on those crossings today, so anything hooked to each step misses its triggers.

The crossing check near the end of the update compares the floors of _lastPercent and _percentVirtual when moving up, and their ceilings when moving down. As I read the code between the computation of toChanged and that check, _lastPercent is reassigned during the frame, probably to the new value. By the time the check runs, it compares the current value with itself, so the condition is never true. The fix is to keep the value _lastPercent had at the start of the frame in a local, lastPercent, before anything changes it, and use that in both branches of the check. This leaves the ordering of the existing assignments alone. Other code may rely on _lastPercent holding the latest value, so I would rather not move or drop that update.

The direction still comes from the sign of toChanged after the per-frame cap is applied. The cap only limits magnitude, so the sign and the captured start value agree. A test should check three cases. Rising from 1.9 to 2.1 fires once. Falling from 2.1 to 1.9 fires once. Moving within one interval, such as 1.2 to 1.8, does not fire.